DalreTorFXDeal declares its own TradeTime property, and it hides the TradeTime that the shared base model already carries. Because of that, all three FX deal converters have to copy the trade time a second time, or the position screen's 成交时间 column would come up blank. Drop the duplicate so the deal carries a single trade time that the common conversion fills.

Right now each of the three converters creates a DalreTorFXDeal and calls BaseConvert(order, deal). It then assigns deal.TradeTime = order.TradeTime again. The comment explains why: the deal class declares its own TradeTime string, which hides the one BaseConvert sets. BaseConvert probably fills the inherited member, so anything reading through the derived type would see null unless that extra line runs. Any new converter that forgets the line hits the same bug, and that trap is the real problem.

I am removing the String TradeTime property from the deal model so only the inherited one is left. The three reassignments and their comments then become redundant, and I am deleting them. The alternative is to keep the shadow and the copies. That keeps two sources of truth, so I am not doing it. I still need to check that the base property's type matches what the position screen and any serializers expect, since the deleted property was String. A test should convert an order with a known TradeTime through each of the three paths and assert that the deal's TradeTime matches. It should also cover a deal returned with a missing or empty NoSides list.